The Axium SQL upgrade steps no longer build against the current DbUpgradeController library. Version70000Upgrade is now declared in more than one file, and the compiler rejects those declarations as duplicates. The using directives that bring in the upgrade base types no longer resolve either. I want the 7.0.0 upgrade class, and the other Axium version-upgrade classes that break the same way, to compile again. Every step must keep running in the same order and must log and throw exactly the same exceptions as before. Nothing should change at run time.

Right now Version70000Upgrade is declared as a plain public class deriving from AxiumVersionUpgrade. A second file declares a class with the same name and base: the one that holds the miscellaneous methods such as RecreateCustMsg. Two non-partial declarations of one type in one namespace are a duplicate-definition error. Both declarations therefore need the partial modifier. They already agree on accessibility and base class, so marking both partial merges them into one type. The same applies to Version70400Upgrade, which has the same shape.

The second break is in the imports. The file pulls in DbUpgradeController.VersionUpgrade as a namespace, along with DbUpgradeController.ScriptGeneration and DbUpgradeUtils.Helpers. The library now appears to expose VersionUpgrade as a type rather than a namespace, so a plain using of it fails. I'll replace it with using static DbUpgradeController.VersionUpgrade, so whatever the steps took from it still resolves by short name. The ScriptGeneration and Helpers imports are probably unused here now. I'll drop them and let the compiler confirm that no identifier in this half depended on them. The other half of the class also needs a look, because it keeps its own usings.

While I'm touching every catch block, I'll shorten DbUpgradeUtils.Exceptions.AxiumDBUpgradeErrorException to AxiumDBUpgradeErrorException. The file already imports DbUpgradeUtils.Exceptions, so this is purely for readability and matches what I'm doing in the sibling upgrade files. The behaviour stays exactly as it is. AlterEfCondition still catches Exception, logs it under "AlterEfCondition" and wraps it in an error exception. CreatePTVITAL, CreatePTVITLH, CreatePTSTAGE, CreatePTSTAGEH, CreatePTVTLART, CreatePTVTLARH, CreatePTVTLERR, FixOSVITMONFieldIfAlreadyExist, CreateOSVITMON and AlterOSVITMON still catch only AxiumDBUpgradeErrorException, log it with the step name and rethrow it wrapped. I won't widen or narrow any catch. Which failures stop the upgrade and which get logged and skipped depends on those exact types, and some steps elsewhere deliberately use the log-and-continue or warning exceptions.

There is one risk with short names. If VersionUpgrade has a nested type with the same name as one of the exception classes, the static import and the namespace import would make the name ambiguous. I'll check that against the library. Keeping the fully qualified form would be the fallback for that case.

Other files have to move with this one. The other half of Version70000Upgrade needs partial too, and in it the call to TableHelper.AddPKColumn passes a named argument, primaryKeyUsage. That argument has to follow the library's current parameter name, which looks to be pkSuffix. Version70400Upgrade and the remaining Axium upgrade classes that import the old namespace need the same using change. One of them also imports version-number constants statically from the old Lib location, so that import should probably point to where those constants live now.

Because the class is now split, the step set is the union of both parts. The doc comment says each private method runs as one step and its Order attribute sets the sequence, so any duplicate method name across the two halves is now a compile error. A duplicated Order value would silently produce an ambiguous sequence. A test should reflect over Version70000Upgrade and assert the following:
- every expected step method is present from both files;
- their Order values are unique and keep their current relative positions;
- a failing step such as CreatePTVITAL still surfaces an AxiumDBUpgradeErrorException that wraps the original.
A plain build of the upgrade project is the first check.